The finish builder no longer agrees with the rest of the analysis on two shared points. The counters, errors, clash tallies, verification flag and warnings it produces are written to an old result name instead of the result object the rest of the analysis creates and hands back. Scaled baseboard and molding types are also named by a different routine than full-size profiles. I need every count, error and warning from building, tallying and clash checking to reach the one returned result. Scaled and full-size profile types should be named the same way so shape types stay consistent.

Right now the builder writes everything it learns into `_r`. BuildFinish adds failure messages to `_r.Errors`. TallyCreatedElements resets and increments `_r.WallsCreated`, `_r.FloorsCreated` and `_r.CeilingsCreated` and increments the per-kind counters (Pisos, Techos, VigasFondo, Molduras, Zocalos, Muros, Columnas, VigasCostado, CielosRasos), all while walking `_r.CreatedElementIds`. CheckClashes groups elements from that same list. It bumps `_r.CrucesEntreAcabados` and `_r.CrucesConEstructura`, then sets `_r.Verificado` from whether `check.presupuesto` is still positive. When that flag ends false it adds a notice to `_r.Avisos`.

The entry point in the other part of the class builds its parameter sets and then assigns `report = new FinishCheckResult()`. So the result object that gets created and returned is `report`, and this file still points at the old name. If `_r` no longer exists, the file does not build. If a stale `_r` is still declared somewhere, the tallies and errors probably land on an object nobody reads, and the caller sees zeros. Either way, every `_r` reference here has to become `report`. That includes the file header comment and the BuildFinish summary, which name `_r.CreatedElementIds` and `_r.Errors`. I'll also check whether any leftover `_r` declaration should go, so that two result fields can't coexist.

The second issue is naming the shape type. In CreateDirectShape, when `scale < 0.999` the name comes from ComposeTypeName(profile.Diseno, profile.Alto * scale, profile.Espesor * scale, profile.Material). Otherwise it uses `profile.Nombre`. The profile setup elsewhere now fills `Nombre` through DescribeLayer, passing the design label, height, thickness and material id. If the scaled branch keeps a separate routine, scaled and full-size types could follow two formats. GetOrCreateShapeType keys purely on that string, so I want one naming routine for both. I'll switch the scaled branch to DescribeLayer with the same arguments it passes today. That is better than keeping a wrapper under the old name, which would only hide the duplication. One thing to check is whether DescribeLayer accepts `profile.Material` as it is passed here. The setup side passes a nullable material id, while here the profile already holds an ElementId, so the overload or conversion needs a look.

None of the logic changes otherwise. The 0.999 threshold, the order of surface-label checks in the tally, the `_zocalos` check that precedes the label checks for walls, the budget of 8000 in CheckClashes and the log calls all stay as they are. Only the target object and the naming helper differ.

Beyond this file, other parts of the partial class are moving in step. FindOverlappingElements is becoming GetLoopsBounds, LocateAlongChain is becoming LocateOnChain, DeleteFinishesByKeys is becoming DeleteFinishes with an extra key set, and obstacle flags move to `Clase`/`Acabado`. I still need to search the whole project for remaining `_r`, ComposeTypeName and BuildProfileName uses, so nothing still refers to the old names.

A test should run a small build and assert several things on the returned result. The created-element counts and per-kind counters should be nonzero and consistent with CreatedElementIds. A forced BuildFinish failure should show up in Errors. CheckClashes should set Verificado, and add a warning when the budget runs out. For naming, a profile built at a scale below 0.999 should get a type name in the same format as a full-size profile of those scaled dimensions. A full-size profile should still reuse its `Nombre`.